Collecting the pages related to a piece of content sometimes never finishes and ends in a stack overflow. This happens when blocks reference each other, for example block A contains block B and block B contains block A. It affects both the regular lookup and the commerce lookup. Separately, building the list of referenced content fails completely when one reference cannot be loaded. I want both walks to finish on circular block structures, with results that still list only pages and the relevant catalog or commerce items. A single unloadable reference should be logged and skipped, not abort the whole operation.

In GetReferencedContent, each reference in the loop is loaded with contentRepository.Get<IContent>, and nothing guards the call. A reference to deleted or otherwise unreachable content therefore throws straight out of the loop. I'll wrap only that load in a try/catch. The catch logs through LogHelper.GetLogger().LogError with the message and stack trace, then continues to the next reference. I keep the duplicate check against alreadyReferencedBlocks and the rest of the loop unchanged.

In GetRelatedPages, an inner item is added to relatedPagesIds only if it is PageData or a subclass of getaType. Blocks are never recorded, yet the method still recurses into them. The earlier check that skips items already in relatedPagesIds, and so ends the iteration with continue, therefore never stops anything for blocks, and a block cycle recurses without end. GetRelatedPagesForCommerce has the same shape: it adds ids only when innerContent is PageData or commerceContentId is set. One option is a separate visited set, but that would mean changing signatures and every caller. Instead, I'll add every inner item to relatedPagesIds before recursing. After the recursion returns, I remove it again unless it is a page or a getaType item, or in the commerce path unless it is a page or commerceContentId is non-null. The list then acts as the current walk path for blocks, while pages and catalog items stay listed as before.

There are edge cases to watch. Remove deletes only the first matching string. That is fine as long as the earlier skip check keeps duplicates out, which probably holds but still needs a look. A null ContentLink gives a null id, which is added and then removed symmetrically. An exception thrown between the add and the remove would leave a block id in the list, so I'll check which catch covers that span. Tests should pin down three things: a two-block cycle terminates in both paths, the results contain no block ids, and a reference that fails to load is skipped while the others are still returned.